After an encrypted .alrx file is imported, the database no longer holds its own passphrase. The file's passphrase replaces it, or it is disposed with the import. Later work on the database should keep using the database's passphrase without asking the user for it again.

Per its comment, Form60 writes the import file's passphrase into the shared SecurePP while ImportAlrx_File runs. The import code also disposes SecurePP after every import, whether or not it was used. Both leave the database without a usable passphrase. Anything after the import that reads SecurePP for the database probably gets the file's passphrase or a disposed object. The real fault is that one field holds two different secrets. Prompting the user again is the wrong fix for that.

So I keep a reference to the database's passphrase before the AES check and Form60 run. I put it back as soon as ImportAlrx_File returns, before the IMPOAnz <= 0 failure branch, so the success, failure and zero-count paths all end with the database's value. If the database has no passphrase, SecurePP goes back to Nothing, which is also correct. The blanket Dispose in the import must go, or I would put back an object that is already disposed. A test should import an encrypted file into an encrypted database, including two imports in a row, and then confirm the database still decrypts and saves with its own passphrase.